When a second client, or a later request, issues the auto-upload command for controller samples, it changes the interval and whether the timer runs, but the samples keep going to whichever client first started the timer. The samples should go to the client of the most recent request, so a reconnecting or different client actually receives the data it asked for.

Today the uploader builds s_ControllerSampleTimer only on the first valid call, when IntervalMs is between 20 and 60000. It attaches an Elapsed handler whose lambda captures the local `request`. Later calls skip that block and only reapply the interval and running state. So the closure stays bound to the first request forever, and every tick calls ControllerSampleUploader with the original client. The existing `-=` before `+=` does nothing useful, because each lambda is a new delegate instance and never matches the stored one. I am not touching that here.

I'd rather not recreate the timer or detach and reattach handlers on each call. Removal doesn't work with fresh lambdas, and rebuilding the timer risks leaving a stray one firing. The simpler fix is a static s_ControllerSampleRequest that is assigned on every valid call. The handler reads that field when it fires instead of using a captured local. That keeps the timer setup exactly as it is. One edge case: a tick can race with a reassignment, and it will send to either the old or the new client, which is acceptable. Invalid intervals leave the stored request unchanged. A test should start auto-upload from one client, issue it again from a second client, and check that later samples reach the second client only.